The RecyclerView-based dialogs and fragments under NativeBooking each keep their list's layout manager in a field called `mLayoutManager1`. The trailing "1" suggests a second layout manager that does not exist. This makes the code misleading to read. The field should have a plain, consistent name across all of them.

In this dialog, the private field `mLayoutManager1` holds a `LinearLayoutManager` built from `mContext` and is passed to `CodeList.SetLayoutManager`. No second layout manager appears alongside it, so the suffix only adds noise. The same pattern repeats in the sibling NativeBooking bottom sheets and in the rooms listing fragment. That fragment types the field as `RecyclerView.LayoutManager` and builds it from `Activity`. I am renaming the field to `mLayoutManager` in every one of them so the naming matches across the set, rather than fixing this file alone and leaving the rest inconsistent.

This is a pure rename. The construction arguments, the `SetLayoutManager` calls and the nested-scrolling setup stay exactly as they are. I am not touching the noted case where `mContext` is never assigned before use in one dialog. I need to search the project for any remaining `mLayoutManager1` references, including other partial classes, so nothing breaks the build. A successful compile is the real check; list behaviour should not change.